Planet remapping definitions do not load from the datatable XML. The nested entries for property names, texture replacements (texture name and replacement file path) and color names come back empty. These fields should be read from XML so modders and content authors can define remappings in data files.

Inside PlanetRemappingDefinition, the nested types carry XmlElement and XmlAttribute attributes on auto-properties such as PropertyName, TextureReplacements, TextureName, ReplacementTextureFilePath and ColorName. Each of these has a private setter. XmlSerializer only handles public read/write properties, so it probably skips these members without complaint. They stay null after a datatable is loaded. Another option would be a custom reader or backing fields filled by hand, but that duplicates what the attributes already declare. Making the setters public is the smallest change that fits how the other datatable elements likely deserialize. The cost is that other code can now assign these members, which seems acceptable for plain data classes.

Members marked XmlIgnore stay as they are. I still need to check whether other datatable element types use the same private-setter pattern and need the same fix. A test should deserialize a sample definition with a property block containing several TextureReplacement elements and a color entry. It should then assert that PropertyName, the array length, TextureName, ReplacementTextureFilePath and ColorName match the XML.